The pricing test for two control valves sets the second valve's positioner quantity to 2 by typing into the quantity box on the accessories page. A real user cannot do that: the page keeps the positioner quantity at 1 and its box is disabled. The test therefore passes only because it writes into a box no user can reach, and its expected prices describe a case that cannot happen. The test should follow only steps a user can take, leave the positioner quantity at 1, and check the prices, totals and saved rows that follow from that.

Today the test configures two valves. For the second one, it opens the accessories page and types 2 into txtPositionerQty. Then it opens item information, types 3 into txtQty and saves. The expected values follow from that. The positioner line shows 950.00 list, 760.00 net and 1520.00 extended. The charge total is 7300.00 and the net total is 22650.00. PRICINGHDR holds 7300|22650, and the PRICING row for charge 120 holds 1520. The summary comment says the positioners' net price is twice the CN price.

The trouble is that the accessories page keeps the positioner quantity at 1 and shows the box disabled. No user can produce the quantity-2 case this way. The test reached it only because UserSteps.Type wrote into the control without asking whether a user could get to it. The typing helper is now gaining a reachability check. It walks up from the control itself to the nearest TabPage and asserts that the control and each parent are enabled and visible, the same check TypeInCell already makes. The form-and-name overload probably routes through that same method, so the test would now fail on the disabled positioner box. That failure is correct: the test asks for something the product does not offer.

I could get quantity 2 some other way, for instance by enabling the box from the test or writing the quantity into the data behind the page. Either would bring back the flaw the reachability check exists to catch, and the test would still describe an impossible case. Enabling the box in the product is a different decision that I do not want to make through a test. So I drop the two accessories steps and keep the positioner at 1. The item quantity of 3 on the item information page stays, so the second item still tests "net total three times the unit price".

The numbers follow from the unchanged pricing rules at multiplier 0.8. The valve is 3360, the actuator 1920, the positioner 760 (950 × 0.8, now also its extended price), and special requirements 500. Their sum, the charge total, is 6540. Adding the 250 oxygen-cleaning adder gives 6790, and three of them give 20370. The first item's lines are untouched at both multiplier 1 and 0.8. The read-back variant still only changes "CF* 500 " to "CF* 500.00 ", so sSecond needs just the 760.00/6540.00/20370.00 values.

The expected PRICINGHDR row for the second item becomes 6540|20370|3|0.8. The PRICING row for ChargeId 120 becomes 760, and the other rows stay as they are. The summary comment must also change. It should say the second valve has "the other positioner" rather than "two of" it. It should drop the claim about twice the CN price and note that the accessories page keeps the positioner quantity at 1 with its box disabled. That way the reader knows the omission is deliberate. The dialog assertion does not change, because removing the accessories visit adds no new prompt among the expected "save the new line item" and CN-multiplier messages.

After this, the test pins down that the positioner's net and extended prices are both the CN price (760), that the header's charge total and net total match the corrected sums, and that the saved PRICING rows agree after the project is reopened. It also checks, through the stricter typing helper, that every value comes from a control a user can actually reach.